The FormService partial class keeps its collaborators in fields named ran, rao, rau, rap and raq. These names say nothing about what each one is. Reading any preview, session-validation or navigation-permission path means working out which letter is the form catalog and which is the database gateway. That slows review and makes mistakes easy. I want every one of these fields to have a name that states its role, in every part of the class, including nested helpers that reach through to the service. Behaviour must stay exactly the same: this is purely about readability.

Today FormService holds five injected collaborators under opaque three-letter names, and many methods use them directly. From how they are called, the roles are clear. ran serves form definitions: Get, ReadFormConfig, ResolveScript, ScriptRoot and WarmPreviewEditorIndex. rao is the database side: GetStatusAsync, QueryAsync, GetNavigationPermissionContextAsync, RequireTableAllowedAsync, AdministrationUser and SourceContinuationCancellation. raq is the Pascal script engine, used through WithHostCapabilities and passed to CreateRuntime. rau is the program selection, nullable and read through SelectedId. rap is configuration, handed to PluginInstallations and SourceFormProgramAccess.Require.

The names give no hint of any of this. That hurts most in the stale-session checks. There, one condition compares the owner's session id, scope and revisions, and also compares ReadFormConfig output with the plan's OwnerSource. With ran in the middle of that chain, it is hard to see that the code is re-reading the form from the catalog. The new names are _catalog, _database, _pascal, _programs and _configuration. They match what each collaborator does and follow the usual underscore convention for private fields.

I considered keeping the old fields and adding descriptive properties that forward to them. That would leave two names for each dependency and invite mixed use, so I rename the fields themselves. I also leave the types and call shapes alone. Every call keeps its arguments and order, including both overloads of GetNavigationPermissionContextAsync (with and without a caller connection) and the cancellation checks around Get and WarmPreviewEditorIndex in the warm-up task.

The class is partial, so the rename has to reach every file that makes it up, all at the same time. A single file left on the old names would fail to build. Some uses are not direct. A nested helper reaches the fields as outer.service.ran, outer.service.raq, service.rao, service.rap and service.rau. The plugin preparation path uses rau with a null-conditional, and the linked cancellation source reads rao.SourceContinuationCancellation. The field declarations and the constructor that assigns them probably sit in yet another part of the class and need a look too. Anything outside the class that reads these fields, through reflection or internal access, would also need checking, though I expect none.

One edge case is how the null-conditional access on the program selection reads afterwards. It must stay _programs?.SelectedId falling back to license?.Product, so a missing program selection still defers to the license. Another is that the comparisons using SaveOptions.DisableFormatting must keep their exact form. Whitespace-only config changes still count as differences, and the comments say so.

For testing, the real guarantee is that the build succeeds and the existing tests pass unchanged, since no behaviour moves. If there are tests around stale-session rejection, for example a changed form config invalidating a preview owner or a child source, they should still pass as they are. A final search for the old identifiers across the project should come back empty.